The resource dungeon page still subscribes to the old event IDs, EVENT_HTTP_CHANGE_MONEY for currency updates and EVENT_BATTLE_RESULT for battle results. The other dungeon and purchase pages (gold clash, magic clash, treasure island, buy stamina) are moving to the GameEventIDs set. If this page stays on the old IDs, it may miss money refreshes and dungeon battle-end notifications, and then show stale currency or counts. The page should react to the same refresh and dungeon battle-end events as its sibling pages. It should also still unsubscribe cleanly when it is disposed.

Right now UIResourceDungeonPage.InitializePage mixes two event namespaces. The gold/exp finish-count and info callbacks already use GameEventIDs. OnMoneyChange, though, is hooked to EventEnum.EVENT_HTTP_CHANGE_MONEY, and OnBattleResultResponse to EventEnum.EVENT_BATTLE_RESULT. The teardown block mirrors that: it removes the same two EventEnum listeners. A comment there says every listener added in InitializePage must be removed, so a disposed page gets no events.

The sibling pages are being moved to one convention. Money-change handlers now listen on GameEventIDs.EID_UI_REFRESH, whatever they used before: STCGameEvent.PlayerMoneyInfoChanged, GameEventID.PLAYER_INFO_CHANGED or GameEventID.MONEY_CHANGE. Dungeon battle-result handlers, including the gold clash one that used EID_BATTLE_END, now listen on EID_BATTLE_END_DUNGEON. If this page keeps the EventEnum IDs, whether it still gets notified depends on the remaining dispatch sites, which I still need to check. The safe course is to match the other pages, so all dungeon UIs hear the same signals. I am not inventing a per-page event or keeping both IDs subscribed. Listening on two IDs could run OnMoneyChange or OnBattleResultResponse twice, if both are still raised.

The edit itself is symmetric. In InitializePage I swap the two IDs, and in the teardown I swap the same two, so add and remove always pair up. Any mismatch would leave a stale listener pointing at a disposed page. The handler signatures stay untouched. I should still check that OnMoneyChange does not read a money-specific payload. EID_UI_REFRESH is a generic refresh, so the handler may now run on refreshes unrelated to money, and it must tolerate that. The same goes for OnBattleResultResponse: I need to check that the argument it gets with EID_BATTLE_END_DUNGEON fits what it reads.

A test should open the page and raise EID_UI_REFRESH, then check that the currency display updates. It should raise EID_BATTLE_END_DUNGEON and check that the finish counts refresh. After dispose, raising both events should not reach the page.